The saved-checkpoint recovery decision still matches on the old names for a send's conclusion and for a per-element edit outcome, and those no longer line up with the wire contract. Recovery should recognise an applied send as the case that can settle or stay pending. It should treat only absorbed outcomes as taken, and hold on everything else. Without this, the gate can hold or settle on the wrong grounds.

Today the gate in SavedCheckpointRecovery reads _conclusion with Volatile.Read. It treats a conclusion of kind HumanEditConclusionKind.Receipt that carries a receipt as the only case it inspects further. It then collects the element of every outcome whose Outcome is not Wire.HumanEditResultKind.Obeyed into a not-taken set, compared with StringComparer.Ordinal. The final fallback keeps a null conclusion, or a receipt-kind conclusion, pending with AwaitingReceiptReason, and settles anything else as a Hold with OperationRefusedReason. The conclusion now uses SendConclusion, where the success case is Applied. Per-element results use Wire.HumanEditResultOutcome, where the accepted outcome is Absorbed. So the checks have to move to those names. I want both the first pattern match and the fallback to key on SendConclusion.Applied. If only one moved, an applied-but-not-yet-reflected receipt could fall through to OperationRefusedReason instead of staying pending.

The logic itself stays the same. The omitted-count check still holds with OutcomesUnlistedReason, not-taken deletions are still tolerated only when the model already lacks the elements, and any not-taken addition still holds. Other call sites that still match on the old names probably need the same treatment, and I'll search for them. Tests should pin three things. An Applied conclusion whose outcomes are all Absorbed settles. Any non-Absorbed addition holds. A null or Applied-but-unreflected conclusion stays Pending, while any other SendConclusion settles a Hold.